The public members of SpcfPrincipal do not all carry full XML documentation. Its constructor has no summary or parameter docs at all, and IsAuthenticated has a summary phrased as a statement but no returns tag. Without these, generated API docs and IntelliSense say nothing useful to callers. Every public member should say what it does, what each parameter means and what it returns. This should match the documentation style being applied across the library.

The constructor of SpcfPrincipal takes an id, a name, a list of SpcfRole and an SpcfRealm, and it stores them. It has no doc comment, so its parameters go undescribed. IsAuthenticated returns true when mId is not null or empty. Its summary states this as a fact ("A principal is authenticated when it carries an id"), but nothing documents the return value. Across the library the convention now is a summary that starts with a verb such as "Tells whether", "Makes" or "Gives", plus param and returns tags. I'll follow that rather than invent a different style. The constructor summary can point to Current, since that is how a principal gets used on a thread.

This is documentation only, so behaviour stays the same and there is nothing to test. I still need to check that the cref to Current resolves, so that the doc build raises no warnings. I should also check that the other undocumented members of this class get the same treatment.